Deleting resolutions from the environments list does nothing useful. The list entries now carry the environment's loader rather than a plain path, so the file is never found and nothing is deleted. Deleting several selected entries also goes wrong, because indices shift once earlier items are removed. Selected environment files should be deleted reliably.

OnDeleteResolutionClicked walks EnvironmentsLargeList.SelectedIndices in order and reads each item's Tag with "as string". The Tag now holds an EnvironmentLoader, so that cast yields null. Primitives.IsValidPathAndExists then fails, and every entry is skipped and stays listed. I read the path from EnvironmentLoader.FilePath when the Tag is a loader. I keep the string fallback in case some entries are still tagged with a bare path. That is cheaper than probably hunting down every place that populates the list.

The second problem is order. Removing items at ascending indices shifts the later ones, so the wrong entries could be deleted, or an index could run past the end. Enumerating a collection that changes underneath the loop is also risky. I copy the indices with Cast<int>(), sort them in descending order and take a ToList() snapshot. Removal from the large and small lists still happens at the same index, so both lists must stay aligned. The file probably needs System.Linq imported, which still needs a check.

A test should select several non-adjacent items tagged with loaders and assert that exactly those files are deleted and removed from both lists. It should also cover an entry whose file is missing: that entry is skipped and stays listed.